In the auto-rotate step of the navigation code, the per-frame speed deltas use the names diff_a and diff_b. These names hide which one belongs to the X axis and which to the Y axis, and they break the camelCase used around them. Rename them so each axis is obvious and the style is consistent.

Inside the Parameters.AutoRotate branch, after no movement for longer than AutoRotateNoMoveTime, two locals hold the speed increment for this frame. Each is the gap between the target speed (AutoRotateSpeedX or AutoRotateSpeedY) and the current speed, divided by the acceleration time in frames (acceleration time over Time.deltaTime). They are named diff_a and diff_b. Nothing in those names links "a" to X or "b" to Y. You only learn that by reading the right-hand side. The underscore style also clashes with the camelCase used elsewhere, such as _autoRotateCurSpeedX.

I'll rename them to diffX and diffY to match the X/Y suffixes on the fields and parameters they work with. I'll keep them as locals rather than inlining the expressions into the += lines, because the formula is long enough that a named step helps. This is a pure rename: the math, the order of updates to the current speeds, and the _angleX/_angleY integration all stay the same. Both names are local to this block, so no other code needs to change. A test would only need to confirm that auto-rotation speeds and angles behave as they did before.